Code that walks data through association tables cannot traverse the link between a calculation and its sub-calculations. This association model should expose the navigation in both directions. Going forward should lead from a calculation to its sub-calculation, and going in reverse should lead back to the owning calculation, the same way other association models support generic traversal.

AssociationCalculDonneeSousCalculDonneeModel derives from PaieTransactableModel. It declares the id properties IdCalculDonneeProperty and IdSousCalculDonneeProperty and makes them a unique secondary key. It also has object-side properties CalculDonneeProperty and SousCalculDonneeProperty. Generic indirection code probably recognises association models through IUbiIndirectionFactory and asks them which property to follow. This model does not implement that interface, so it is skipped.

I'll have the class implement IUbiIndirectionFactory with GetIndirectionProperty(bool reverse). Forward returns SousCalculDonneeProperty and reverse returns CalculDonneeProperty. I return the navigation properties rather than the id properties, on the guess that the interface expects something it can resolve to an object. I should check this against other implementers.

Callers elsewhere will probably build ListeElementsCalculDonnee from resolved sequences, so it needs a constructor taking an IEnumerable of elements. It also keeps an explicit parameterless one.

A test should pin both directions. Resolving forward from a calculation should yield its sub-calculations. Resolving in reverse from a sub-calculation should yield the parent calculations.